Every dialog that lists loan data (cobros, moras, recibos, ciclos de intereses, direcciones) repeats the same window setup and ListView setup in its constructor. Fixed-dialog behaviour and list look then drift apart whenever one form is edited. One shared definition is wanted so the forms stay consistent.

In the cobros form, the constructor sets Text, then FormBorderStyle.FixedDialog, then turns off MaximizeBox and MinimizeBox, then sets StartPosition to CenterParent. It then gives ListCargos its bounds, View.Details and FullRowSelect. The other dialogs copy the same block, with small differences. Some also set ShowInTaskbar = False. Some set MultiSelect = False and HideSelection = False on their list. I want two shared helpers, prepararDialogo and prepararLista. Options cover the differences: a taskbar flag, and flags for multi-select and hiding the selection. I choose options over separate helper variants because the differences are all boolean.

For ListCargos, the code sets neither MultiSelect nor HideSelection today. So the helper's defaults must leave those properties as a plain ListView has them, probably true for both, and I need to check that. If the defaults are wrong, this form quietly changes behaviour. ClientSize, the lblPrestamo bounds and the column setup stay in the form itself. To test, I open the form and confirm the title shows the préstamo ID, the window is fixed and centred on its parent, and the list keeps its old selection behaviour.